On Android, when a touch on a TouchObservableView gets cancelled, for example because a parent scroll view takes over the gesture, the touch never ends. The view stays stuck in its pressed state. A cancelled gesture should end the touch cleanly, without counting as a click.

The renderer's OnViewTouch switches on the MotionEvent action. It handles Down and Up, with Up calling Element.OnTouchEnd. Move and Cancel fall through, and the comment says plainly that a cancelled gesture never reaches OnTouchEnd. Android sends Cancel instead of Up when a parent intercepts the gesture, so anything listening for the end of a touch waits forever. The obvious shortcut is to route Cancel into OnTouchEnd. I don't want that, because OnTouchEnd probably also decides whether a click happened, and a cancelled scroll must not fire one.

Instead I'll give the shared control an OnTouchCancel method that only raises TouchEnd with empty args. The renderer then calls it on Cancel. I'll update the comment to match. Move stays ignored. A test should check two things for a Down followed by Cancel: TouchEnd is raised, and no click fires. Down followed by Up should behave exactly as it does today.